When a station firmware update runs more than once in a session, the progress reports pile up. An earlier update's progress callback keeps firing during later updates, so old screens or handlers get stale progress and the same progress can be reported several times. Each update should report progress only to the callback passed to that update.

Right now UpdateStationFirmware subscribes an anonymous lambda to _bluetoothProvider.OnBluetoothFirmwareUpdateProgress and never unsubscribes it. The provider probably lives as long as the service, so every call leaves one more handler attached. A second update then invokes both the new callback and every earlier one. That leaks the earlier callers and whatever they capture, and it drives their UI with progress that isn't theirs.

My fix is to keep the handler in a local typed as BluetoothFirmwareUpdateProgressEventHandler, so I hold the same delegate instance to remove later. I detach it in a finally around the awaited UpdateFirmwareBorne call, so it is removed on success, on false, and on exceptions. I considered clearing the event from the provider side, but that could drop other subscribers. The percentage formula stays as it is. A test should run two updates in a row and check that the first callback gets nothing during the second. It should also check that the handler is removed when UpdateFirmwareBorne throws.